When the player taps an object, or an object is selected from script, the interaction buttons appear, but the takedown selector marker never shows where the interaction will happen. A highlight from an earlier selection can also stay on screen after a new tap or selection. The marker should appear at the interaction point for each new selection, any previous selection should be cleared first, and a one-time request to suppress the marker should apply to one selection only.

Today the tap and select paths call iui.ClearUI(), collect the ObjectInteraction components with FindInteractions, and work out a position gop for each interaction. In some cases gop.y is nudged down by 0.1f. Then they add the buttons and finish with AddCancelUI(). EnableTakeDownSelector is a private helper in this class, but nothing in that flow positions the selector or shows it. Nothing there resets the previous selection either. I will call _ClearSelection() next to iui.ClearUI() in both SelectObject and the tap handler, so each new selection starts clean. This probably also hides the old marker; I still need to check what _ClearSelection covers. I will find the selector once at startup with GameObject.Find("takeDownSelector").

When a gop is computed, and skipTakedownselect is not set and the selector exists, I move the selector to gop and enable it. The null guard keeps scenes that lack the selector working. GameObject.Find only returns active objects, so if the selector starts inactive the lookup fails; the scene setup needs a look. After AddCancelUI I reset skipTakedownselect to false, so a suppression request lasts for one pass. Tests should check that the selector sits at the adjusted gop, that a new tap clears it, and that the skip flag suppresses it exactly once.